The JobTests search test builds its query conditions by walking every tree node and casting each node's Tag to SubItem. That duplicates the tree control's own idea of what "selected devices" means and ties the test to how nodes store their data. The test should take the selected devices the way the control itself reports them.

Right now the test calls TreeViewHelper.GetAllNodes on c.treeViewControl.TreeView and keeps the nodes where Checked is true. It casts each node's Tag to SubItem and wraps it in a SearchConditions for "RecordFile"/"StartTime" from today to tomorrow. This works only while every checked node carries a SubItem in Tag. If parent or group nodes can be checked too, the cast fails or the condition list no longer matches what the application searches. The control already has GetSelectDevices, so the test should use that and build the SearchConditions straight from each device.

I'm keeping the rest as it is: the Select into IConditions, ToList, and the cancel loop over false/true/false that reruns the same list. The test's intent is that a single SearchManager, after finishing or being cancelled, still queries every selected condition. That should now be checked against the control's real selection. I'm assuming GetSelectDevices returns the same device type SearchConditions expects; that still needs a look.